When RTF output is requested, the image pre-processing program should be told to use its RTF output type, 8, but it never is. Separately, on machines whose culture uses a decimal comma, such as German, the fractional pre-processing and MRC settings reach that program written with commas, so it probably reads them wrongly. A negative page (white text on black) then does not come out inverted as it should. The RTF choice should reliably reach the program, and the settings should arrive the same way whatever the culture, so results do not depend on the user's regional settings.

When the preprocessing command is built, the code loops over `_outputFormats` and sets `typeOutAsInt` to 8 only when `outputFormat.ToString()` equals "TORTF". The enum member is `OutputFormatEnum.ToRTF`, and its name is not spelled that way, so the branch never fires and RTF runs get the default type. I will compare against the enum value directly. Upper-casing the name, or comparing it without regard to case, would also work, but a typed comparison cannot drift from the member name again. The command then probably ends with the output type as its last argument, since the format string's final placeholder is {27}.

The culture problem comes from the `String.Format` calls for the type-14 preprocessing arguments, in both the normal and the minimal-settings branches, and for the type-25 MRC arguments to welsavexImage.exe. They format with the current culture. Doubles such as the text-layer filter percentages and ratios, and probably the MRC factors, print as "0,5" under de-DE. A program parsing with a dot then sees a different value or a split argument. Passing `CultureInfo.InvariantCulture` to each of those calls fixes that exactly where the command line is built. Forcing the process culture to invariant would also work, but it would change how everything else the tool prints or parses behaves, so I am not doing that.

The test needs a negative page. I am extending `PreProcessPage` with an optional `negative` flag that clears to black and draws the text in white. Existing callers keep the positive page. The new test parses "/rtf" through `ParseCommandLine`, switches the thread culture to de-DE, and then checks two things. First, `GetPreprocessingCommand` (with defaultSettings and trialStamp both false) ends in " 8". Second, the pre-processed negative page counts fewer on-pixels through `leptonicaCountPixelsOn` than a tenth of 1200 by 600. That count only holds if the black-pixel limit, one of the fractional settings, was read correctly and the page was inverted to black text on white. So it tests the decimal handling end to end rather than just inspecting the string.

Edge cases matter mostly for test hygiene. `_outputFormats` is static worker state and the culture is thread state, so both must be restored in a finally block. Otherwise an exception could leave de-DE or RTF in place and break other tests. I reset the formats to an empty list through the existing `Set` helper. The test needs `System.Collections.Generic`, `System.Globalization`, `System.Threading` and the enum namespace.